The "wait" command advances game time as fast as the engine can step, so game time runs far ahead of the wall clock. Anything timed in game time, such as a ping to an outside peer, then gives meaningless results. "wait N" should advance N seconds of game time at roughly real-time pace.

At present "wait" hands the parsed seconds to Engine.Seconds, which probably steps frames back to back with no pause. Game time therefore outpaces the wall clock, and any exchange with something outside the process that is measured in Time.time, like a ping, comes out wrong. I want game time to keep pace with the clock. So I record the start time, step single frames with Engine.Frame until Time.time reaches the target, and after each frame sleep for however far game time is ahead of a Stopwatch started at the same moment.

I use a loop here rather than changing Engine.Seconds, so "frames" and the rest of the engine keep fast stepping. The 1e-4 tolerance on the end check guards against float rounding adding an extra frame. The sleep is clamped at zero, so if frames run slower than real time we just don't sleep and never ask for a negative delay. The reply format stays the same. A test should check that "wait 1" takes about one second of wall time and that the reported t has advanced by about 1.